In the shot-two check, the health snapshots for the hit unit and its paired mate sit in two-letter locals that are easy to confuse. The damage rows should read clearly as health before the shot minus health after, with no change in behaviour.

Right now the code records duel.Health for the target and its mate into tb and mb before calling duel.Fire. It then waits for ImpactsResolved to advance and subtracts the current health from those snapshots to fill row.targetDamage and row.mateDamage. The logic is fine. The problem is the names: "tb" and "mb" say nothing. A reader has to trace back to learn that they are before-shot health values for target and mate, and it is easy to swap them when touching the 0-1/2-3 pairing logic nearby.

I'll rename them to targetBefore and mateBefore, which pair naturally with the existing target and mate variables. That reads better than a comment or inlining. The snapshot has to be taken before Fire, so it can't be inlined anyway. Nothing else uses these locals, so only the declaration and the two subtractions change. Behaviour stays the same, so no new test is needed. The existing directHit assertion still covers it.